COBALD backscatter sondes are not reliably detected. The attachment check looks for an XDATA instrument ID taken from a hygrometer field offset, not the COBALD packet type, so COBALD columns can be missing or wrongly added. Ozone X1 packets are also length-checked against the hygrometer packet size, so valid ozone packets may be dropped or others accepted. Both checks should use their own instrument's identity and size. Several local names in the same code are also misleading (a thermistor resistance called a Kelvin temperature, for example) and should say what they hold.

The XDATA processing decides which instruments are present by scanning the input, and then parses each packet by type and length. For COBALD, `cobaldAttached` is set by calling `ExtraCalculations.ContainsXDATAInstrumentPacket` with `HYGRO_PRESSURE_SENSOR_TEMPERATURE_OFFSET`. That constant is a byte offset inside the hygrometer packet, not an instrument ID, so the check matches whatever instrument happens to share that number. If nothing does, COBALD sondes never get their header fields. If something does, a COBALD column set appears for flights that don't have one. The fix is to pass `PACKET_XDATA_COBALD`, the constant that names the COBALD packet type.

The ozone X1 branch has a similar mix-up. It requires `dataPacketType == PACKET_XDATA_OZONE_X1` and `packet.Length == HYGRO_SIZE`, which ties the ozone parse to the hygrometer's packet size. Packet lengths are compared in hex characters throughout. The nearby comments describe lengths as 2N + 10, and substrings use offset * 2 and size * 2, so the right comparison is the ozone X1 byte size doubled: `OZONE_X1_SIZE * 2`. I want to confirm that `OZONE_X1_SIZE` is in bytes like the other `_SIZE` constants. I also want to check that it covers the whole packet the way the X1 layout needs. The reads start at character 10 and take 4 characters for the cell current, so the size must reach at least that far. I'd rather use the named constant than a literal 60 or 36 as other branches do, so the size lives in one place.

Alongside these, I'm renaming locals whose names mislead readers of numeric code. `opticsBlockTemperatureInKelvin` actually holds a thermistor resistance in ohms, which then feeds Log in the Steinhart–Hart expression. I'll call it `opticsThermistorResistance` in both the 2010 firmware branch and the newer branch. That lets the comment drop its apology about the value being a resistance "whatever its name". `radiosondePressureMb` is read from the hygrometer's own pressure field, so it becomes `hygroPressureMb`. `size3` becomes `expectedHexLength` in all three places it appears. `ballastC` holds the background current copied into the IB2 description pair, so it becomes `backgroundCurrent`. None of these renames changes behaviour. The arithmetic, divisors and stored indices stay as they are.

Some edge cases are worth keeping in mind. The corrected COBALD check runs before any packet parsing, so the header fields and `COBALD_FLAG` columns now depend on a real COBALD packet being in the stream. Files with no COBALD packet will lose any spurious COBALD columns they previously got. Anything that compares output column layouts may notice that. For ozone, the daisy-chain filter on `multipleOzonesondesAttached` and `ozonesondeDaisyChainIndex` stays in front of the type check, so only the length gate moves. The later ozone branch still checks the self-declared byte count against the actual length, and that logic is untouched.

I don't see anything else in the file that needs changing. I should still search the project for other uses of `HYGRO_SIZE` and `HYGRO_PRESSURE_SENSOR_TEMPERATURE_OFFSET`. They may have been pasted into the wrong place elsewhere in the same way.

Tests should cover a few things. A stream with a COBALD packet should produce the COBALD header fields. A stream with a hygrometer but no COBALD should not. A well-formed ozone X1 packet of the correct X1 length should be parsed into cell current and the related fields. A packet of hygrometer length tagged as ozone X1 should be skipped. For the renames, a fixed hygrometer packet should give the same optics temperature and pressure values before and after, for example a mid-scale ADC in the 2010 branch.